Analyzers plugged into another computer and offered there by an analyzer server cannot be reached. The device manager's network monitor setup and server connect are empty, so nothing is heard on the broadcast port and connecting to a server registers no analyzers. In the main window, File ▸ IP socket and the recent remote hosts menu are disabled. Users should be able to find servers that announce themselves, connect to one by address and port, and view its analyzers in a live tab. A server that cannot be reached should produce an error and no tab.

Today DeviceManager knows the USB transport only. Start creates it by reflection from the UsbTransport type name and Stop disposes it. ConstructNetworkMonitor(int port) and ServerConnect(IServerInfo server) have empty bodies, as the class summary says, because the network transport has not been written. Servers can be registered through the existing register method, which fires ServerRegistered. Nothing ever unregisters a server, and nothing connects to one.

The network side is a separate file: a NetworkMonitor that listens for "WISPY <port>" UDP announcements and a NetworkServer for the TCP connection. The manager only needs to own these objects and manage their lifetimes. ConstructNetworkMonitor builds the monitor once. I want Start to start the monitor only when it already exists, so that constructing it stays a choice the caller makes, just as the port is. Stop disposes the monitor and clears the field. It also disposes every open connection. I copy the connection list under the lock and dispose the copies outside it, because a connection that is closing may call back into the manager and I don't want to hold the lock then.

ServerConnect creates the NetworkServer, and the constructor is where the analyzer list is read. If that throws, the server is not worth keeping in the known list, so I unregister it and rethrow. The UI can then show its error, which is what a test with an unreachable port checks. On success I store the connection, register each of its devices so that listeners see them, and then call Start so sweeps begin to flow. Registering the devices before sweeps start means no sweep arrives for an analyzer nobody knows about yet.

That requires a new UnregisterServer. It removes the server from _servers, drops every connection whose Server equals it, and fires ServerUnregistered only if the server had actually been in the list. ServerInfo equality is by end point, so an info for the same address and port that was heard again matches. The connection is probably going to call this itself when its socket dies, so it needs to be safe to call more than once.

In the main form, the IP socket menu item gets enabled and given a click handler, and the recent remote hosts item gets enabled. Tests should open a loopback stub server through the IP socket form and check three things: one Network tab whose head time advances, the "127.0.0.1:port" entry at the top of recent hosts, and no file left behind after the tab closes. A free port with no server behind it should produce an "Error" message box and no tab. The broadcast port is moved aside during the test so stray announcements don't interfere.